The AGEN message builder stores its timestamp in a variable named as if it held UTC, but the value comes from local time, as the comment above it says. The name misleads anyone reading or changing this code about what the message actually carries. It should say local time.

The code formats DateTime.Now as yy-MM-dd-HH-mm-ss.fff and puts it first in the message, followed by " - ", the sequence from Utils.iSeqWithMarker("AABB"), a literal backslash-t, and the AGEN payload. The comment says the value is local time, not UTC, but the variable is called nowUtcString. That mismatch could lead a maintainer to "fix" it toward UTC, or to assume receivers get UTC. I'll rename it to nowLocalString. I won't switch to DateTime.UtcNow, because that would change what goes out on the wire, and the comment says local time is what this code uses.

This is a rename of a local inside one method, so the format string, the separators and the returned text all stay exactly the same. Nothing outside the method refers to the variable. Any test should only confirm that the output is still local time in that same format, with the same prefix and layout.